Players can only strengthen a card's equipment one piece at a time, which is slow and tedious when a card has several pieces. We want a single action that asks the server to strengthen every equip on a given card at once.

The client sender class already has one method per outgoing equip message. Each builds a GC2GS message object, sets its fields and hands it to WCGGSClientListener.instance.sendMesByLog. The auto-strengthen method near this spot, for example, takes a long _sid for a single equip. A one-key strengthen is about a card rather than a single equip, so its sender should take the card's ref id as an int. It should not loop over the card's equips and send auto-strengthen for each one. That would flood the server and split the result across many replies, whereas one request lets the server apply everything atomically.

I'll follow the existing pattern exactly, with a GC2GS_014_016_EquipOneKeyStrengthen message and setRefCardId. The message class itself, its protocol id and the server reply handler still need checking or adding elsewhere, and the UI button has to call this method. A test should confirm that the sent message carries the ref card id passed in and goes through the logging send path.